In the flight-file reader, the boolean that records whether the departure ICAO code was parsed is named `flag2`. That name says nothing about what it means, so the later block that fills the departure and destination labels is hard to follow. I want it to have a descriptive name, with behaviour unchanged.

Inside the `StreamReader` block, just before the loop over the file, a local `flag2` starts false. It becomes true once the departure line has been trimmed into `icaoDep`. Further down, `if (flag2)` decides whether `lblDeparticao` and `lblDestAirport` get their text. The name hides that this is a "departure found" marker, so a reader has to trace the assignment to understand the condition. Renaming it to `departureFound` makes the guard read as intended. The same cleanup is going through other parts of the project, where names like `num2`, `text3` and `bitmap0` are being replaced with descriptive ones.

This is a pure rename within one method. It covers the declaration, the single assignment and the single use, and nothing else refers to this local. I'm leaving `flag` alone for now because its role isn't part of this change. There is no logic change, so the main check is that the project still compiles. The labels should still be filled only when a departure line was parsed.